PelteBex reports a missing config file in two places that are tested separately and unevenly. The missing sys.xml test never checks that the error window closes when Close is clicked, which the Systemupdate.xml test does. Both files should be tested the same way, so a regression in either path is caught.

Right now StartTests has ServerUpdaterWithoutSystemupdateReportsConfig. It deletes Systemupdate.xml from a copy of the 002_PelteBex/src output, starts PelteBex.exe and waits for "Cannot read config file(<folder>\Systemupdate.xml)". Then it clicks Close and asserts that the process exits. ServerFailureTests has MissingSysXmlIsReported, which does the same thing for sys.xml but stops after the message appears. It never checks Close or the exit. The two tests cover the same behaviour with different depth, and the sys.xml case can leave the window open without anyone noticing.

I'll merge them into one test, ServerUpdaterWithoutConfigFileReportsIt, that loops over both file names. Each pass gets a fresh ProgramRun copy, so deleting one file never affects the other pass. Each pass asserts the exact message with the folder path and the file name, then the Close click, then a clean WaitForExit. This is simpler than two xUnit theory cases and keeps one Fact. MissingSysXmlIsReported in ServerFailureTests then has to be deleted so the sys.xml case isn't tested twice.